The test harness can only start the game and drive it step by step. Squad selection and battle tests each have to repeat the whole tap-and-wait sequence from the title screen. I want a quick way to reach the stage 2 squad pick, and then a battle with Sword and Bow units already slotted. That keeps those tests short and consistent.

Play already has Start(lang, saveDir), which boots the game, and Do, which runs a list of commands and returns the screen text. Every squad or battle test would open with the same navigation: tap Play, wait, tap Right, wait, tap NewGame, wait. Battle tests would then also repeat the drags that put units in slots. Copying those steps into each test is fragile, and a change in timing would have to be fixed everywhere. I'll add two helpers that chain onto each other, so the battle helper calls the squad-pick helper and the path stays defined in one place. Both take the same lang and saveDir defaults as Start and return Do's screen, so tests can assert on it right away.

Going right from the start lands on stage 2. It is not a tutorial stage, so the pick screen should be the plain one. For the battle, I drag into the first slot, turn the page, drag the next card into the second slot, then press Start. The tests should pin down that the battle bar shows L_Sword and L_Bow with their costs. They should also check that SelectedCharacter begins with 0 and 1.